Some local variables in the gun firing code have names that are misspelled or say nothing. In the sniper burst setup the per-shot delay is spelled "durataion". In the rocket blast fragment loop, the fragment speed and velocity are called "ppp" and "vecc". Anyone reading or changing this code has to work out what these values are. The names should be corrected and made descriptive, and game behaviour must not change.

The sniper path computes one TimeSpan from the upgrade level, (5 - UpgradeLevel) * (15 + UpgradeLevel) milliseconds, and writes it into every slot of SniperBurst. The local that holds it is named durataionBetween, a typo for "duration". In the rocket blast loop, ppp is a random scalar, RandomFloat() * dist + vel, and the nearby comment describes it as the fragment speed. It multiplies a direction lerped between neighbouring RingPoints, and the result, vecc, goes into the Projectile constructor as the velocity. I want to rename these to durationBetween, speed and velocity so the names match the comments around them.

This is a rename of locals only. Every expression, loop bound and assignment stays exactly as it is, so sniper timing and blast spread do not change. The variables are scoped inside their blocks and the loop body, so nothing else in the project refers to them. I should still check that no other name in those scopes is already called speed or velocity. The existing comments already use "speed", so they need no edit. There is nothing new for a test to cover. The check is that the code compiles and behaves as before, for example that the burst delays and fragment velocities for a fixed random seed come out the same.